The ServiceNow data getter writes its logs with a mix of severity and subject values that no longer match the shared logging contract. Some calls use Error, others Fatal, Critical, Informational or Info for the same kinds of events. The web-service traffic is tagged under WebService in one place and ServiceNow in another. Log consumers that filter by severity or subject miss entries or see duplicates. I want every log call in the extension to use the consolidated severity levels and one common subject for REST traffic, without changing when or what gets logged.

In the database-view path, two checks run before any fetch. If the schema entry is missing, meaning the key/table or virtual table name is blank, the code logs an error through FileHelper.WriteLogs and returns. It does the same when the entry is inactive, using AlfaLogEntryType.Error. Next it writes a debug line with the available record count and the configured maximum record count under LogSubjects.Debug | LogSubjects.WebService. The two HTTP call methods share one shape. A non-success status is logged as Information under WebService. An AuthenticationException found among the inner exceptions sets _sErrorMessage and is logged as Fatal. The combined exception message and the final "Response from SNOW Server" line both go out under WebService.

The logging enums are being narrowed to a small, uniform set, probably in the shared library these extensions build against. AlfaLogEntryType is moving to uppercase INFO and ERROR. Fatal, Critical, Informational and the mixed-case Info and Error go away as separate members. LogSubjects is gaining REST as the one subject for calls to the ServiceNow server, replacing both WebService and ServiceNow. Until every call site moves, the extension will either fail to build or log under categories the filters no longer recognise. I still need to confirm the exact final member set in the shared code.

I am mapping each call straight onto the new members and keeping its existing severity class. Error becomes ERROR and Fatal also becomes ERROR, since there is no separate fatal level to keep. Every WebService subject becomes REST and the Debug flag stays combined with it. I could add alias members for the old names, or keep a fatal-like level just for the certificate failure. Aliases would keep the old vocabulary alive and defeat the point of consolidating. A special level for one message would bring back the fragmentation. LogHelperType is a separate enum and is not part of this rename, so Information and Error on the WriteToLogHelper calls stay as they are.

Some cases need care. The certificate error in the report getter was Info and becomes INFO there, while here it was Fatal and becomes ERROR. I keep each site's prior level and do not unify them in this change, because the goal is renaming, not reclassifying. The early returns for a missing or inactive schema entry must still return before MakeDatabaseViewCall, so no fetch or save happens. In the table getter, Critical for an empty response or a failed read becomes ERROR, and Informational becomes INFO. The connection runner maps Error and Info the same way.

The sibling files in this namespace need the same edit: the table getter, the report getter and the connection runner. There are probably more call sites elsewhere in the extension that use the old names. The compiler will flag any I miss once the old members disappear. Anything still referencing LogSubjects.ServiceNow or WebService also has to move to REST, including the extension-method form sMsg.WriteToLogHelper.

A test should check that a missing schema entry and an inactive one each produce a single ERROR entry and make no HTTP call. It should check that the certificate-failure branch sets _sErrorMessage to the certificate constant and logs at ERROR. It should also check that the response, failure-status and exception messages are tagged with the REST subject together with Debug.